Product code backup and restore can lose data without warning. If reading the codes fails during backup, the backup still finishes and writes an empty list over the previous good file. On restore with Overwrite, every stored code is deleted before anyone checks that the folder and backup file exist and can be read. A missing or corrupt file therefore leaves the store empty and reports nothing. A failed read should stop the backup with an error and keep the old file. A restore should report unreadable files and leave existing codes in place.

Right now the backup path calls `IProductCodeProvider.Get()` inside a try/catch that swallows any exception. The empty `srvc` list then flows into the serialisation and gets written out as if it were real data. The restore path is worse. For `RestoreAppendOverwriteType.Overwrite` it calls `serv.Delete()` before the folder check, then takes the `currency` snapshot of an already emptied store. Inside the folder branch it deletes again whenever the file exists, because `cleared` is never set to true. The read itself (Base64 decode plus XML deserialise) also sits in a catch that discards the exception. A missing file or bad content ends as an empty store, with no error in the status or the result text.

For backup I want to set `status.Error` and a "Backup Failure: Product Codes - " message with the exception text, and return immediately from the catch. Returning is the right move and flagging and carrying on is not. The code just after the catch replaces `status` with a fresh `BackupRestoreStatus`, so a flag set earlier would be thrown away. Returning before the file write also keeps the previous backup file on disk.

For restore, the delete has to move after the point where the file has been read and deserialised successfully. So I put `serv.Delete()` inside the try, right after `Deserialize`, guarded by the Overwrite check. The early delete and the `cleared`/`File.Exists` block both go away. Explicit `File.Exists` checking is not needed because `File.ReadAllText` throws on a missing file, and that now lands in the catch. The catch sets `status.Error` and appends "Restore Failure: Product Codes - " plus the message to `result`. The `currency` snapshot now happens before any delete, so its comment should say so. I still need to check how the later insert loop uses `currency` under Overwrite, since it would now hold the pre-delete rows. If `Delete()` itself throws, it is reported through the same catch, which seems acceptable.

Tests should cover several cases. A throwing `Get()` during backup should give Error true, the backup failure message, and an unchanged existing backup file. An Overwrite restore with a missing file, and one with invalid Base64, should each leave stored codes untouched and report the restore failure text. A valid file under Overwrite should delete once and then restore the file's codes. An Append restore with a bad file should also report an error and add nothing.